Several queries that list document IDs and timestamps are written out by hand as raw SQL. Each one spells out the table name, the ID column, the timestamp column and the aliases the ID dataset expects. This is repeated across the server logic and the activity entity code, so it is easy to get wrong and hard to keep consistent. These lookups should share one way of building the ID/timestamp query from the entity's table. Their results must not change.

Right now, the lookup of documents by reference and DocumentsSendReceive each call EntityStore.Fill with a full SQL string. That string selects DocID AS EntityID and Timestamp AS TStamp from ABDocs. GetLatestActivities does the same for ABActivities, but selects only ActivityID AS EntityID. The reader helper already builds this kind of query for lookups by ID from an id column and table name, using EntityStore.TIMESTAMP. I'll add a GetIDs(DataTable, where, values) next to it. It takes the ID column from the first column of the typed table and the table name from TableName, so callers pass new DocDataSet().ABDocs and only a WHERE clause. This relies on the key being the first column in each typed table, which probably holds for ABDocs and ABActivities but is worth checking. The activity query has no TStamp today, so it will now also get one. That should be harmless, but it needs a look.

Because GetIDs returns a new dataset, the per-reference loop can no longer fill one shared table. Instead it merges each result into the accumulating ids with Merge. If two references hit the same document, Merge may fold those rows together where the old Fill added to the same table. That needs a look, or a test. MarkDirty changes to iterate ABRights.Select(), a snapshot array, instead of the live table. Tests should check that DocumentsSendReceive still leaves out recycle-folder documents. They should also check that several references return every matching document with the right timestamps.